Local variable names in the JSON parsing code are misleading or misspelled. In the client-version parser, a JProperty is called `jobject` and its value `jtoken`. Other parsers have `lyricsRepsonse` and `durationtoken`. The names should say what each variable holds so the parsers read clearly and are easy to maintain, with no change in behaviour.

The client-version parser casts `rootToken` to a JProperty and keeps it in a variable named `jobject`, although it is not a JObject. It throws ArgumentException when the cast fails. When the property name matches `key`, it reads the value into `jtoken` and pulls "version" and "description" out of it. The names say nothing about what they hold, and `jobject` names the wrong type. I'll rename them to `versionProperty` and `versionToken`. The same clean-up applies elsewhere: `lyricsRepsonse` becomes `lyricsResponse`, and `durationtoken` becomes camel-cased `durationToken`.

This is a pure rename. The null check, the exception, the key comparison, the mandatory flag, the try block around version parsing that returns null, and the description read all stay as they are. I'll rename every use in each method so nothing refers to the old names, and the build should confirm that. The existing parser tests should pass unchanged. No new test is needed, because no behaviour changes.